Our usage counters for the geocoding services are wrong. When Google does not give a good enough answer and Yandex or Nominatim supplies the result, the counts still go to Google, or to nothing, instead of the service that actually answered. For example, a Yandex fallback should add one to the Yandex count. The XML helper that lists self-closing elements by name also returns the wrong text. Each entry should be the whole element, from its opening tag to its "/>", and not whatever follows the tag. We rely on both the counts and those entries, so both need to be right.

In GetGeo the Google result sits in gis. The Yandex answer is returned directly when its accuracy is above 4, the Nominatim answer when its accuracy is above 0, and otherwise gis1 is returned when it beats gis. The finally block, though, looks only at gis.Source to choose which counter to increment, so any return of gis1 or gis2 is credited to Google or to no service. I could duplicate the counter logic before each return, but it is simpler to assign the chosen answer to gis as it is returned (return gis = gis1). That way gis always holds the value going out, and the finally block stays the single place where counting happens. I'll rewrite the comment there to say this. The overload that passes AddressForNominatim to Nominatim has the same return pattern, so I'll change it the same way to keep the two consistent. Whether that overload also counts in a finally still needs a look.

In the element-list helper, each pass finds "<" + node, moves n past the next ">", and then slices from n up to the next "/>" plus two. For a self-closing element, the ">" found is the one ending "/>", so the slice holds the text after the element, up to the next self-closing tag. The fix is to remember the start of "<node" in a separate variable, n1, and slice from there to its own "/>". n still moves forward for the next search. When no further tag exists, IndexOf returns -1, and the following IndexOf call with that start should throw and end the loop through the catch. I'll reword the comment to say so rather than claim n becomes zero. The search still starts at 1, so a tag at position 0 is still missed. What the catch returns needs checking.

Tests should pin two things. First, a Yandex fallback (Google rejecting its key) must bump CounterYandex to 1. Second, the helper must return complete self-closing elements.